MetaBox misbehaves when hosted outside Windows, as in the new EX-1 example. Printing a form throws, because the printer-bounds setup calls into gdi32, which exists only on Windows. Separately, enabling or disabling the form never reaches the on-screen boxes. Printing should work on any platform, and enabling or disabling the form should apply to every box the user sees.

PrinterBounds reads PHYSICALOFFSETX and PHYSICALOFFSETY by taking the HDC from e.Graphics and calling GetDeviceCaps. On a non-Windows runtime there is no gdi32, so the P/Invoke fails and PrintMPB cannot finish, even for print-to-file. I considered catching the load failure, but that would hide real errors on Windows. A check that Environment.OSVersion.Platform is Win32NT says plainly what is going on, and it also skips GetHdc/ReleaseHdc, which make no sense there. Off Windows, HardMarginLeft and HardMarginTop are then never assigned. They probably stay zero, which matches a print context with no unprintable offset. I need to confirm that the pixel-to-hundredths conversion that follows still works with zero margins. A test should print EX-1 to a file off Windows without an exception, and the Windows margins should be unchanged.

SetFormEnabled walks this.Controls and casts each control to IFormBox. The boxes are probably added to pb, not to the MetaBox itself, so the cast never matches and nothing gets toggled. Iterating pb.Controls should fix that. I still need to check that every box really goes into pb. A test should disable the form and then assert that each IFormBox reports disabled.